Several field names in the XPS document wrapper break the project's naming conventions. The disposed flag is a PascalCase private field, so it reads like a property, and the document field's name differs from the property that exposes it. They should be renamed for readability and consistency, with no change in behaviour.

In XpsDocumentWrapper the private field IsDisposed is PascalCase. Inside Dispose(bool isDisposing) it looks like a property, and it sits right beside the camelCase parameter isDisposing. The backing field for the InnerDocument property is called document, which hides the link between the two. I rename the fields to isDisposed and innerDocument so that private fields are camelCase and each backing field mirrors its property. The same kind of cleanup, giving local and parameter names clearer meanings, is happening in other files at the same time.

These names are private, so the references to fix are all in this class: the getter and setter of InnerDocument and the check and assignment in Dispose. The dispose guard, closing the document and clearing Stream, keeps exactly the same logic. There is no new behaviour for a test to pin down. A successful build and unchanged disposal behaviour, including a second Dispose call doing nothing, are enough.